The Start scene's Login built by the test host has an enter-game button that does nothing. After signing in, a tester cannot click it to go to the lobby. The login test has to reach in and call the handler directly, which skips what a user actually does. The button should sit inside the login interface, appear with it, and take the player to the lobby when clicked. Then the test can click it the way a person would.

Right now the host builds each component with Placeholder.Create or a scene helper and then fixes up some types by hand. For Login it sets up the server list lookup, two splash screens and their pauses, and nothing more. So buttonEnterGame is a bare placeholder. It is not a child of userInterFace, and its onClick list is probably empty. The test therefore waits for userInterFace to become active and then calls OnBtnEnterGameClick directly. That never checks whether the button is visible or wired. I want the test to say "click Login.buttonEnterGame" instead, so the host has to do two things. It reparents the button under userInterFace with SetParent(..., false), which keeps its local transform and makes it show and hide with the interface. It also adds an EventDelegate to OnBtnEnterGameClick, the same way ModeSelection's buttons are wired a few lines below.

I could have the click command fall back to calling the handler, but that would hide the missing wiring rather than fix it. One edge case is that clicking only works once the interface is active in the hierarchy. The test already waits for exactly that, so with the button parented under userInterFace the click lands after the sign-in. The test should pin down that a real click on the button reaches the lobby scene and that the switched account then shows in AccountInfo.